Several things in the migration manager misbehave. Asking for a mail migration to stop does nothing beyond a platform check, so a running mail backup or restore keeps going. The DNS domains lookup caches its converted result where the raw agent quick info belongs, so the accounts info and later calls are built from the wrong data. The required-state check skips validation unless every part of the "dump prepared" state is requested. The database override must also use the current names of the database server types. Stop requests should work, the cache should hold the raw info, and partial state requirements should be checked.

Start with the state validation. When `requeredState` is checked against `dumpPrepared`, the test only fires if every bit of `dumpPrepared` is requested, and it then demands that `m_state` carry all of those bits. `dumpPrepared` is probably a composite of several flags. A caller that needs only part of it is never validated. I want the block to run whenever any of those bits is requested. Under `checkForExistence`, the check should compare only the requested subset: `m_state & requeredState & dumpPrepared` must equal `requeredState & dumpPrepared`. A plain "all of dumpPrepared" test would reject callers that legitimately hold only the part they asked for. On a mismatch it still throws ERR_DUMP_NOT_PROPERLY_PREPARED. The else branch keeps its current body, but it is now also reached for partial requests, so I need to confirm it copes with that.

`MailStopMigrate` logs and calls `CheckMailMigratorPlatform(true)`, then returns without doing anything. `MailMigratorMng` already has a named manual-reset event that `WantBreakProcess` polls, so the natural fix is to have the mail side signal its own stop. That includes a file-based signal, though a process that cannot open the event never checks it. The manager then just calls that routine after the platform check. I prefer this to setting the event from here, because the event and its name stay private to the mail module.

`GetDnsDomains` has an inverted cache. On a miss, it converts `m_agent.GetQuickInfoXml()` through `DnsMigrMng.DomainInfoToDnsDomainsInfo` and stores the converted string in `m_dumpDesc.m_NativeQuickInfo`. On a hit, it returns that field directly. The field's name says it holds native quick info, and `transformNativeQuickInfo()` runs right after the store, so it is probably being fed the DNS-shaped string instead of the agent's XML. I will store the raw agent XML, convert it for the return value, and also convert the cached value on a hit. Converting on every call costs a little, but the saved state then stays meaningful. `SaveState()` will persist the raw form, so any state saved earlier in the old form probably needs a look.

The override of database connection parameters uses `ZalnotorDBServerType.ZalnotorDBServerTypeMssqlNET` and `ZalnotorDBServerTypeMYSQLNET`. The enum now uses `MSSQL` and `MySQL`, and other callers move to those names too, so the "mssql" and "mysql" branches must switch. The lookup arguments from `ExtractAddress` and `ExtractPort` stay as they are.

Tests should pin down four things. First, a required state holding one bit of `dumpPrepared` passes when `m_state` has that bit and throws when it does not. Second, calling `MailStopMigrate` makes `WantBreakProcess` return true. Third, two calls to `GetDnsDomains` return the same converted text, while `m_NativeQuickInfo` holds the agent's raw XML. Fourth, the MSSQL and MySQL overrides still resolve their servers.